On Mono, the worksheet command picker (the Analyse toolbar drop-down) misbehaves in two ways. First, the "Search Help" link that appears under the list draws its text off the label, so users cannot see or click it reliably. Second, after the picker closes, keyboard input keeps going to the closed picker's search box instead of the worksheet or window that had focus before it opened. Both make the picker awkward to use on Linux and macOS. The link should be visible and clickable, and closing the picker should return keyboard focus to where it was.

Right now the help LinkLabel is docked to the bottom of the panel with TextAlign set to MiddleRight and a fixed height of 25 logical units, set in the scaling code. On Mono a MiddleRight LinkLabel draws its text outside its own bounds, so the link is effectively invisible or cannot be hit. Rather than keep the dock and hope the alignment renders, I size the label to its text: AutoSize on, MiddleLeft text, and anchored to the right so it still sits at the right edge. Because AutoSize would ignore a fixed Height, I move the 25-unit value into MinimumSize, with zero width, so the row keeps its height while the width follows the text. The layout code around the label may rely on the dock and probably needs a look.

The focus problem has two parts. Mono keeps sending keys to a drop-down closed by Close until an item click releases them. Separately, focus stays in the search box after the picker closes. So in Prepare I record where focus was. I start at the owner and follow ActiveControl down through nested ContainerControls, because an MDI form's focused control is usually several levels deep. In an OnClosed override I call the base, then raise OnItemClicked with the host item so Mono lets go of the keyboard, and then give focus back to the saved control if it has not been disposed. The disposed check matters because the window may close while the picker is open.

HelpIndexMenu has the same filter-box-and-close pattern, so it gets the same saved control and OnClosed treatment. frmMain now passes the picker's typed text on to the help index as its query. That way "Search Help" opens the index already filtered, where before it opened unfiltered.

A test should open the picker, type into the search box, check that the link is visible, and click near the link's right end. The click should open the help index filtered on the typed words. That checks the link can be hit where its text is drawn and that the query gets through.